The scrip status import has two faults. First, the import file is opened and never closed, so it can stay locked after an import, and it stays locked when a bad row throws. Second, the insert into SEGSCRIPSTATUS fails whenever it runs. Its duplicate checks are attached to a plain VALUES insert, which Oracle does not accept, and some of the checks compare against quoted text rather than the real values. Imports should release the file every time, and should insert only scrips not already in the status table, secMaster, SECSYMNSEMAP or proothercp.

Right now the import opens the file with File.OpenText into tcFile, drops the header with ReadLine, and parses rows for the "N" exchange and the other branches. Nothing closes the reader. The comment says file reading runs before the try block so that missing files and short rows throw to the caller. So an exception leaves the handle open, and a normal run probably does too unless something else disposes it. Wrapping the open in a using block fixes both paths. The exceptions still reach the caller, which keeps that documented behaviour. I am leaving the body's indentation alone and only adding the braces, to keep the change small.

The SQL problem is structural. The command is built as INSERT ... VALUES(...) and then strings on "and not exists (...)" clauses. A VALUES clause cannot take predicates, so Oracle rejects the statement. The usual conditional-insert form is INSERT ... SELECT :isin, :status, :date_imp, :sec_isin, :scrip_sym FROM dual WHERE NOT EXISTS ... AND NOT EXISTS .... The first appended clause has to start with "where" instead of "and", and the later ones can stay "and". I considered MERGE instead. But there are four separate existence checks across different tables, and the select-from-dual form keeps the current string-building layout almost as it is.

The second bug is inside the clauses. ':sec_isin2', ':scrip_sym' and ':scrip_sym1' are wrapped in single quotes. Oracle reads them as literal text, not as bind placeholders. The secMaster and SECSYMNSEMAP checks would therefore compare sec_code and scrip_sym against the string ":sec_isin2" and similar, and never match real data. Dropping the quotes makes them real binds. I still need to check the parameter-adding code after this command is built. It has to supply sec_isin2, scrip_sym and scrip_sym1, plus isin, status, date_imp, sec_isin, sec_isin1, isin3 and isin4, under exactly these names. If those three were never added, perhaps because they were quoted, they must be added now or the statement fails with a missing bind. The table name built from objUser.FirmNumber with "_seocache.secMaster" is unchanged.

A test should pin several things down. Importing a file whose scrips are all new inserts one row each. Re-importing the same file inserts nothing more. A row whose sec_isin matches a secMaster sec_code is skipped, and so is a row whose isin is in proothercp. The file can be deleted or reopened right after a successful import, and also after an import that fails on a short row.